A pig bought after the room's last food bag has been fully eaten never starves when the game is reopened much later. The finished bag stays in the room's food list, so the pig survives with no food. It should die as if no food had ever come.

When the pig state is caught up after time has passed, starvation is judged by taking m_lastReliveTime plus NoFoodLiveTime as dieTime. The pig only starves if m_room.m_lstFood.Count == 0. A bag that has been eaten up is not taken out of the list, so the count never reaches zero. A pig born after that bag ran out is treated as if food were present, and it lives forever. I could clear used food from the list, but that probably affects saving and other readers of m_lstFood. Instead I will change the condition to count the room as foodless when every FoodEx in it is bUse and its endTime falls before m_lastReliveTime. TrueForAll returns true for an empty list, so the old empty case still starves.

There are edge cases. A bag still being eaten, or one that ended after the pig's revival, still counts as food. The cast assumes every entry is a FoodEx, which is worth confirming. The test should buy a first pig and a bag, and wait until the bag is gone. Then it buys a second pig and reopens with a 25-hour clock offset. It should pin down that the spent bag remains as the single entry and that the second pig, m_lstPig[1], is Dead.